When an asynchronous device scan finds a device under a gateway, the network editor handles the result on the scan's thread. It updates the model and the control states from there. Found devices should show up in the tree reliably, without cross-thread errors or corrupted UI state.

DeviceCallback runs on whatever thread reports the device. For an asynchronous scan, that is the scan's worker thread. The method adds the result under gwNode, then calls _networkModel.RaiseChanged and UpdateControlStates. Both touch the tree and the controls off the UI thread. I plan to marshal the whole callback to the UI thread at the top, next to the existing early-return checks. If InvokeRequired, I BeginInvoke DeviceCallback itself with the same devDesc and gwNode and return. That keeps the model mutation and the "is this gateway still in the model" check on one thread, so there is no race with the user editing the tree. BeginInvoke, not Invoke, keeps the scan thread from blocking on the UI or deadlocking.

As a second guard, I wrap the refresh in a MethodInvoker that re-checks IsDisposed before running. It runs inline, or is posted with BeginInvoke if somehow still off-thread. That matters because the form can be disposed between queuing and running. A test should fire DeviceCallback from a background thread and check that the node appears and nothing throws. It should also dispose the editor mid-scan and check that no exception follows.